When a unit that was never registered sends data while a device update is running, the entity handler throws a KeyNotFoundException. Such a sender should simply be ignored for the length of the update, so that the update can finish or fail cleanly. The network should also keep running afterwards.

The handler registers an unknown sender through CreateDeviceUnit only when HasDevice is false and DeviceUpdateService.IsDeviceUpdating is false. After that region it reads _devices[e.DataEntity.NSenderAddress.Key] with the indexer. So a sender that is new during an update is never added, the indexer throws, and the exception escapes an event raised from the communication stream. The comments there already describe this throw. I want the entity dropped instead.

I could register the unit even during an update, but the existing guard deliberately keeps units out while the update runs, and I don't want to change that policy. Using TryGetValue and returning early keeps the guard intact and costs nothing for known units. I'll fix the comments to match. A test should raise an entity from an unregistered address such as 20.00.05 while IsDeviceUpdating is true. It should check that no unit appears and nothing throws, and that notifications resume after the update fails.